When a user picks a new picture for an exercise, the exercise ends up pointing at a stored absolute blob address instead of its normal image location, and the new picture does not reliably appear on screen. The legacy data transfer stores such addresses too. Each exercise's small and big images should resolve to its own "<id>_a.png" and "<id>_b.png" entries in the images container, and a freshly picked picture should show straight away. Stored data should not depend on one storage endpoint's absolute address.

Right now the small and big image handlers clear the download cache for the old image, upload the bytes, and assign the blob's AbsoluteUri, returned by UploadImage, to SmallImageUrl or BigImageUrl. They then fire an ExerciseService.Update. The legacy transfer does the same for new exercises and awaits an update. The stored URL probably takes precedence over the address that the SmallImage and BigImage getters would otherwise derive from the exercise Id. So the record keeps an absolute address tied to the account it was uploaded through, and the display can keep showing the stale value.

The blob name is already fixed as Id plus "_a.png" or "_b.png". I'll make UploadImage return nothing and stop writing the address into the record. If SmallImageUrl or BigImageUrl holds a value, I clear it to an empty string and update the exercise, so the getter falls back to the derived images-container address. If it is already empty, I skip the database write entirely. The legacy transfer stops assigning the URLs and drops its update call. I need to check that the SmallImage and BigImage getters really derive the container address when the URL is empty.

The cache clear still runs before the upload, using the old resolved image, and RaiseAllPropertiesChanged still fires afterwards. The Update stays fire-and-forget. The UI test should check that exercise.SmallImage and BigImage end with "/images/" plus the blob name, that each view's text equals that value, that the blobs exist, and that they decode to 128×64 and 768×384.